When the participant merge wizard finishes, the programmes and memberships listed on its pages are not reliably moved and saved to the main person. Merging should persist exactly what the pages showed, so that the person records end up correct.

The wizard takes its TnJoinViewModel from the XAML resources in the constructor. When the page with the Max selection flag is entered, it builds the programme list from MainTn.Registrierungen, skipping entries where TechDaten.Geloescht is set, and then does the same for each of SecTns. I can't tell from here exactly where MainTn and SecTns get loaded. Probably they, or the db used on finish, come from a different data context than the one that saves. In that case the registrations and memberships being moved are not tracked by the saving context, and the changes are lost or fail.

My fix is to create db once in the constructor with ConnectionManager.NewDataContext() and keep it for the wizard's lifetime. When entering that page, I load MainTn through Join.MainTnID and SecTns through Join.SecTnIDs, eagerly including Registrierungen and Mitgliedschaften. I prefer this over attaching detached entities at finish time, which is fragile with navigation collections.

Single throws if the main ID is gone. If the page is entered again, the reload returns the entities that db already tracks. I still need to check that db is disposed when the wizard closes. A test should confirm that after finishing, the moved programmes and memberships belong to the main person in the store.